When an object is cloned, the second-pass deserializer that rebuilds the copy does not know which source object it is reading or which new clone it is building. Code running during that pass therefore cannot relate what it reads back to the original or the copy. The pass should carry that context so cloning can rely on it. Cloning must otherwise behave exactly as it does today.

Today CloneAllowed asks the source kind for its import additional data through GetImportAdditionalData and passes the flag as a named argument, onlyIfServerData: true. It does this in both branches: when no conversion is given, and when it checks a given conversion against KindConversion.GetAllowedConversions. That parameter's signature is probably being reworked alongside this work, and a named argument would stop compiling if the parameter gets a new name. I will pass true positionally in both places. The value stays true, so the check must give the same result as before.

The main need is in SecondPassDeserializer. It extends BaseObjectAttributeReader and implements IObjectConverter and IObjectCriticalPropertiesConverter, yet it keeps no record of the object it is reading or the object it is creating. I will give it two fields. One is an internal field for the original object being read, so the surrounding clone code can set it. The other is a private field for the new clone being created, for use inside the deserializer. I prefer fields on the deserializer to passing these objects through every reader call, because those calls come through the fixed interfaces.

What is still open: where the fields get set, and that they are reset between objects so nothing leaks from one clone into the next. That needs a look at the places that drive this deserializer. A test should clone objects, and the same object more than once, to confirm that CloneAllowed decisions and the cloned output stay unchanged.